Under Mono, the till form keeps showing the previous receipt's values in its bound fields after the receipt table behind them changes. Changing a position's discount can also miss the position the user picked in the grid. Both should behave as they do on .NET.

When the form loads a receipt's data, it sets fields such as Benutzer on the row and flags newData. It never tells bsrcrechnung that the table behind it changed. On Mono the bound controls then keep the last receipt's values. Worse, when erste == 1 the code sets the receipt number and saves at once, so a stale field could be written back into the new receipt. I reset the bindings with ResetBindings(false) right after the row is prepared and before that save path runs. I pass false because only the values change, not the schema. Rebinding every control by hand would be more code and easier to get wrong.

In Rabattandern the method returns early unless gridDetails.SelectedRows.Count is exactly 1. On Mono the current cell probably doesn't always translate into a selected row. I call gridDetails.gridDatenselect() first so the current position becomes the selection. I still need to check what that helper does with an empty grid. Tests should cover two things: loading a second receipt shows its own values, and changing a discount reads the clicked row's price and quantity.